Boss fights misbehave in three ways. First, a boss shot that is still pending when the boss dies can fire after the death, while the stars popup is on its way. Second, a melee hit box that a boss holds as a child object does not hurt Goku when it overlaps him. Third, a shot moving along a path that hits a wall goes back to the pool, but its next use can be disturbed by the old path. It may drift or be put away with no cause. Each fix matters for fair, predictable fights, and regression tests should guard them.

The boss test file already checks the kill flow: about 1.3 s after the kill there is no stars popup, and about 0.3 s later it shows. I add a check at the 1.3 s mark that no active BulletBoss is in the scene. A shot scheduled before death, through a delayed call or a coroutine, probably still spawns today. The death path should cancel pending attacks, or the spawn step should check that the boss is alive. I prefer cancelling at death because then no scheduled shot is left that could reach the spawn step.

The melee case is probably a lookup problem. Goku's damage code likely knows the BULLET_FIGHTING tag, but it may read the boss or damage from the collider's own object. A fist that is a child of BossPicollo has neither, so nothing happens. The hit handling should look up the parent chain for the boss. For the test I build the box on the spot: a trigger BoxCollider2D tagged Tags.BULLET_FIGHTING, parented to the boss and placed on Goku. After a short wait I expect totalLife to drop below its start value.

The path shot is the subtle one. MovePath starts a tween or a coroutine whose end callback probably despawns the bullet. If a wall hit in OnTriggerEnter2D despawns it early, that motion keeps running. When the pool hands the same object out again, the old motion can move it or despawn it. The fix is to stop that motion whenever the shot leaves the path for any reason, wall or not, and not to have each caller check whether the shot is still its own. The shot's prefab name in the test is an encoded string read through D; I pass it on as is.

The test spawns a shot and calls MovePath(10). After 0.1 s it feeds the ceiling collider to OnTriggerEnter2D. A second spawn must return the same instance, which shows the wall hit put it back in the pool. After a further second it must still be active and still at its spawn point (-8, 8, 0), so nothing left over from the first path touched it.